Replay recordings lose data when a single frame captures more than 255 flag entries. Only the first 255 are written. GetSize still counts every entry, so the reported size no longer matches what was actually written. Frames with many flags should round-trip in full through write and read, and the size calculation should agree exactly with the bytes produced.

Today each frame is written as a time float followed by a single-byte entry count. The writer clamps that count with Math.Min(255, f.S.Length) and stops its loop at 255. The reader uses ReadByte for the count. GetSize charges 5 bytes per frame plus 55 per entry, and it uses the full S.Length. The existing comment admits that the size comes out too large once a frame holds more than 255 entries. The real cause is the one-byte count. Splitting large frames or flagging the overflow would only work around that limit. Widening the count is simpler, and the names section already uses a uint16 count, so this matches the file's own style.

I'll write the count with WriteUInt16 and remove the 255 cap from the loop. ReadUInt16 replaces ReadByte, and GetSize and its comment move to 6 bytes per frame. A ushort still tops out at 65535, and the cast would wrap silently above that. That is far beyond realistic flag counts, but I should keep it in mind. This changes the binary format, so files written with the old layout will not read correctly. The expected-size assertion in ReplayTests has to change from 5 to 6 per frame. A test should also round-trip a frame with more than 255 entries and check that GetSize equals the written length.